In the snowman decoration code, the local variables that place the arms and buttons have misleading names. The x position is called childX, but it is taken from the parent ball's centre. The y is called baseY, and the radius is a bare d. Anyone reading or tuning the accessory layout could wrongly think the arms follow the head ball. The ask is to make the names say what they really hold, with no change in drawing.

The method works out the predicted centre of the head ball. It also works out parentCenter, which is either the predicted centre of the parent ball or, when parent is null, the point (head.DecorationX, head.DecorationY). It then copies parentCenter.X into childX, parentCenter.Y into baseY and head.DecorationR into d. The arms and buttons rectangles are built from those three values, so both sit on the parent ball and are scaled by the decoration radius. The face uses center and h instead. The name childX says the opposite of what the value is, and with baseY and d beside it, a reader has to trace every use back to its source to see which ball an accessory is tied to.

I am renaming them to parentX, parentY and parentRadius, because all three describe the parent ball. h and center stay as they are, since they really are the head's radius and centre. Only locals inside this method change and each one keeps the same expression it had, so every rectangle, and the accessory order and arguments, stay identical. Nothing outside the method should need touching. The one case that needs care is the null parent, where the values come from the head's decoration fields; "parent" still reads right there, since those fields stand in for the parent position. A test only needs to confirm that the accessory rectangles for Arms and Buttons are the same as before, both for a head with a parent and for one without.